In CustomerContactDetailsViewModel, the handler field attached to Contact.PropertyChanged carries a name that speaks of the customer, though it listens to the contact. Readers may expect it to track customer changes. The name should say what it actually observes, with no change in behaviour.

The view model stores a lambda in a field so it can detach itself from Contact.PropertyChanged. The lambda sets DataWasModified to true on the first property change and then unsubscribes. The field is called onCustomerPropertyChanged, but every use points at Contact: it is added to Contact.PropertyChanged and removed from it inside the handler. The doc comment already says Contact.PropertyChanged. The mismatch is purely in the name, and in a class that deals with both customers and contacts it invites confusion about which object's changes set DataWasModified.

I'll rename the field to onContactPropertyChanged at its declaration, at the assignment, and at both the subscribe and the unsubscribe. It is private, so nothing outside this class should refer to it, though a quick search is worth doing. The one-shot behaviour and the IsNewContact check stay exactly as they are. No new test is required. An existing test that edits a contact property and expects DataWasModified to become true should still pass.